The help desk application root and most of its domain record types have opaque names such as T237, T200, T238 and T235. Signatures like "public T200 LoggedEmployee" or "typeof(T247)" in the permission list say nothing about what they hold. That makes the cached-list routing, the permission setup and the request editor hard to read and review. I want these classes, and every reference to them, to carry names that say what they are: the help desk application, employee, customer, agreement and so on. Behaviour, database mapping and permission order must not change.

Today the application root is a class called T237 that derives from BRANEVIK.N3.N5.T32. It constructs every cached list and exposes the logged-in employee as a T200. It also builds the permission list from a long run of typeof(Txxx) entries, and its escalation notification method M447 takes a T214. Elsewhere, Request-style properties cast Application to T237 and return T229, T267, T247, T193, T261, T251, T271, T238 and T235. The RequestControl declares its combo boxes over the same numbered types. Nobody reading this can tell which entry in the permission list governs customers and which governs projects without opening each type.

The need is purely about naming. The types already exist with the right meaning: the Agreement record is mapped to the "Agreement" table, the lists on the application are called Projects, Employees, Customers and Technologies, and the fields are id_project, id_customer and so on. I will rename each class to the name its data already implies. T237 becomes HelpDeskApplication. T200, T238, T235, T271 and T229 become Employee, Customer, Agreement, Installation and Project. T231, T247, T193 and T284 become Locality, BusinessRelation, Technology and AgreementGroup. T267, T35, T28 and T214 become RequestType, Role, EmployeeUser and Escalation, T218 becomes DeliveredMessage, and T261 and T251 become Equipment and Failure. Some numbered types stay as they are for now, including T221, T253, T195, T264 and T203. I only rename the ones whose meaning is clear from their use.

I could add using-aliases everywhere, like the existing "using Customer = N0.N1.N12.T238". That would leave the real type names opaque and scatter the meaning across files. Renaming the classes themselves is cleaner. The aliases then just point at the new names: Customer to N0.N1.N12.Customer, and HelpDeskApplicationServices to N0.N1.N12.HelpDeskApplication. One alias, AgreementType, resolves to BusinessRelation, and I leave it alone rather than widen the scope.

Several edge cases need care. Many properties now share their type's name, such as Project, Customer, Technology and RequestType. C# resolves this case, but I need to check that no member access becomes ambiguous inside those classes. Short names like Role, Technology or Project might also collide with types in other imported namespaces, so each file that uses them needs a look after the rename. More subtle is that the permission list keys on Type objects. If permissions or settings are ever persisted or compared by type name, renaming changes Type.Name and FullName and could orphan stored entries. That probably needs a look before I commit to it. The DatabaseTable attribute arguments stay the same, so the storage mapping is unaffected.

Beyond this file, every reference has to move together. That covers the request record's properties and casts, the RequestControl combo fields and their constructors, the Agreement record and its alias block, and any other file that mentions these types. The build is the main safety net, since any missed reference fails to compile.

A test should pin down that the permission list has the same entries in the same order, with the same text resource and level for each type. It should check that LoggedEmployee still returns null when the user has no linked employee. It should confirm that the lookups such as Project, Customer and Agreement still resolve through the same application lists. If permissions are stored by type name, a test should also load existing stored permissions and confirm that they still match.